The cleanup tests only check the case where the program's own files, shortcuts and foreign registrations are present. Nothing checks what happens to stores the program itself added. A user who adds a store and refreshes ends up with a per-store registry entry under the program's Sites key and a cached resource file in the local cache folder. We want a test that pins down that `-cleanup` deletes both, and that afterwards a `-refresh` no longer reports that store. Then a reset really returns the machine to a clean state.

The existing cleanup tests build a Sandbox, put in files like the self-service program, receiver data and other shortcuts, then run the program and check what is kept. None of them goes through the real add-store and refresh path, so no test covers the state that path leaves behind: a `Sites\demo` key under the program's registry root and a `demo_Cache.xml` file under LocalAppData\Obrotro\Dazzle\Cache. If cleanup missed either one, the store would come back on the next refresh, and no test would catch it.

I will test end to end, not hand-write the registry key and cache file. A hand-written fake could drift from what `-addstore` and `-refresh` really write, and then the test would prove nothing. So I write a small `resources.json` listing one Notepad application under a data folder in the sandbox. Then I start the StoreServer stub under mono on a free loopback port. I get that port by binding a TcpListener to port 0, reading the port back and stopping the listener. There is a small window where another process could take the port, but that is fine for a test. I wait for the server's first line of stdout so the store is up before I use it. The server runs in a try/finally that kills it and waits for it to exit, so a failed assert never leaves a stray process behind.

The test first checks the preconditions, so a failure points at the right step. `-addstore` exits with 0, `-refresh` says "refreshed from the store", the cache file exists, and the Sites key exists. After `-cleanup` the key and the cache file must be gone, and a second `-refresh` must not print "Store demo". No production code is expected to change; if these checks fail, the cleanup routine itself needs a look.